The timesheet GUI code in TalvoNix.TimesheetServices.GUI no longer builds. It refers to the view-loaded, business-object-read-only and open-business-objects-request handler delegates by bare names, and expects them to come from the TalvoNix.Common.Interfaces import. They no longer resolve from there. The window should compile against the delegate types its grid and register controller actually expose. Its behaviour must not change: it still reacts when the view loads, when an object becomes read-only and when timesheets are requested to open, and it still unsubscribes cleanly when disposed or when all dialogs close.

The window keeps its event handlers in fields so the same delegate instances can be unsubscribed later in HDDispose and HandleCloseAllDialogs. The constructor wraps HandleViewLoaded, HandleBusinessObjectReadOnly and HandleOpenTimesheetsRequest in ViewLoadedHandler, BusinessObjectReadOnlyEventHandler and OpenBusinessObjectsRequestEventHandler. Those bare names resolve only through the TalvoNix.Common.Interfaces using. That using is the only thing in the file pulling from that namespace, so the delegates have probably moved out of it. The likely new homes are nested types: GridControlEx.ViewLoadedHandler and RegisterController.BusinessObjectReadOnlyEventHandler / OpenBusinessObjectsRequestEventHandler. RegisterController is probably the base of TimesheetRegisterController, but I want to confirm that.

I will qualify each delegate type with its declaring class, both on the fields and where the constructor creates them, and drop the stale using. One alternative is a using alias per delegate, but three aliases hide where the types live for little gain. Another is to keep the import and hope something else defines the names, which would only keep the confusion going. Full qualification matches how the file already names TimesheetView.IsTimesheetDetaisLoadRequestedHandler and TimesheetFactory.RefreshCompleteHandler.

The key edge case is that each field's type must be exactly the delegate type of the event it is attached to. If it is a different delegate with the same signature, += and -= will not compile. I need to check that the events on the grid and on the register controller are declared with these nested types. I also need to check that nothing else in the file still relies on other types from TalvoNix.Common.Interfaces. A test should confirm the project builds. It should then open the timesheet window, let the view load and trigger an open-timesheets request, and close the window. Each handler should fire once, and after HDDispose or HandleCloseAllDialogs none of them should fire again.